In BrushTool, the local vector passed as the third argument to Sprite.Create is named `offset`, but Sprite.Create treats it as a normalised pivot. The comment above it already calls it a pivot. The name should match what the value is, so readers don't mistake it for a positional offset.

The method computes a normalised pivot from the brush's local position. Each axis is half the width (or height) minus transform.localPosition, divided by the width (or height). The comment's example gives 0.25 for a width of 200 moved by +50. That vector goes straight into Sprite.Create as the pivot for the sprite stored in TortureController.sFace. Calling it `offset` is misleading, because the move offset is transform.localPosition, while this value is a fraction in pivot space. The comment already uses "pivot".

The fix is to rename the local variable to `pivot` and leave the arithmetic and the Sprite.Create call alone. The variable is local and only used in those two statements, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Any existing check on the resulting sprite's pivot should still pass.